The enum that selects the encryption algorithm for SaveDataFacade.Encrypt and Decrypt carries a vendor-style name, MirevexEncryption, instead of saying what it is. I want it renamed to a neutral, descriptive name, with every caller and the round-trip test updated so the project still compiles and the test keeps passing.

Today the enum declared next to SaveDataFacade is called MirevexEncryption and holds only XOR. Both Encrypt and Decrypt take it as their first parameter. Encrypt ignores it and always XORs the UTF-8 bytes with the key, then Base64-encodes the result. The name doesn't describe its role, so I'm renaming it to EncryptionType. I'm not dropping the parameter, even though it has no effect today. Removing it would change every call signature, and keeping it leaves room for other algorithms later. Encryption.ExecutionMode is a separate type and stays as it is.

A rename must leave no stray references, so every use has to move together. That means the enum declaration, both method signatures, the encrypt call WebServiceFacade makes when building eParam, its decrypt call on encrypted responses, and the XOR round-trip test in CoreTests. The test should keep pinning the same behaviour: encrypting "&command=login&e=1" with "webservice" gives something different, and decrypting that gives back the exact original.